In the receipt printing code, the info block uses a local called `hX2` for the horizontal midpoint where the right-hand column ("Receipt:", "Payment:") starts. The name is cryptic and makes the layout hard to follow or adjust. This is part of a wider cleanup of unclear local names in receipt code. Rename it to something descriptive. The printed output must stay exactly the same.

The info block computes `x + w / 2f` once into `hX2`. That value is the x-position of the right column: the "Receipt:" and "Payment:" labels are drawn at it, and their values at it plus 56. The name gives no hint of what it measures, and it looks like a leftover from some earlier numbering. So I'm renaming it `midX`, which matches how the left column is described in terms of `x`. This is a pure rename and only changes readability. Nothing about the formula, the offsets, the fonts or the brushes changes. The receipt and the credit-note code get the same treatment for names like `p2`, `g1`, `line1`, `line2` and `sb2`.

The variable is local to this drawing block, so only its declaration and its four uses in that block need updating. I'll check the rest of the method for any other reference before building. A visual test of a printed or previewed receipt should show the Receipt and Payment columns in exactly the same place as before, starting at the midpoint of the printable width.